This dialog file should build cleanly against the current project. It pulls in several namespaces it probably no longer uses, such as Hangup, Operation, Plurk and GmSystem. Its item-tip button refers to the props controller by a relative path that may not resolve reliably from the View.Dialog namespace. Clicking the item should still open its tips and then close the dialog.

The click handler captures PIitem and calls DialogSystem.Instance.ShowItemTipsDialog(PIitem, null, Controller.Props.PropsController.PropsButton.NullBtn), then calls close() so the tooltip is not stacked behind this dialog. Inside namespace Galletor.Hunter.View.Dialog, "Controller.Props" is looked up by walking outward through the enclosing namespaces. If anything named Controller turns up closer than Galletor.Hunter, the lookup breaks or binds to the wrong thing. Adding a using for Props would not fix that prefix lookup. Writing the full Galletor.Hunter.Controller.Props path removes the ambiguity without changing which method is called or which button group is passed.

The usings for Hangup, Operation, Plurk and GmSystem look unused here, and some may no longer exist. I still need to check that no remaining type in the file depends on them before I drop them. ShowItemTipsDialog defaults its other arguments, so the call keeps its shape. A test should check that clicking the item shows the tips with NullBtn and closes this dialog.